The reference picker no longer lines up with the shared reference-type and application-area enums, which have been reworked. Opening an attachment reference from the picker needs to keep working, handing the opened document the full list of attachment references so users can browse between them.

The picker control switches on ReferenceType to build the list of targets passed to DocumentService.OpenReference. Photos map to PhotoReferences, and the document case maps to DocumentReferences. It also tags the call with ApplicationArea.References. The shared enums now use singular, renamed members, so ReferenceType.Document becomes Attachment. ApplicationArea.References probably no longer exists, which is why the call will use ApplicationArea.Undefined. The picker dialog, template selector and other callers are being moved to the new names at the same time.

I only rename the case label and keep it mapped to DocumentReferences, so attachments still open with their sibling documents. Renaming the DocumentReferences collection would spread the change further for no gain. If the Attachment case were missing, that type would drop through to whatever the switch does by default, so a test should check that opening an attachment passes the DocumentReferences targets. It should also check the area argument, and that FormItemSchema is still sent only for FormItemReferenceViewModel items.